The spinner's per-frame rotation update is hard to read. It is crammed onto two long lines full of numbered temporaries with unclear names. I want it rewritten so each step is clear and the next person can follow it. The spinning behaviour must stay exactly as it is.

Today the spinner's update reads transform.eulerAngles, adds 180*Time.deltaTime to y, and writes the whole vector back through a temporary. It then reads eulerAngles again, adds 90*Time.deltaTime to z, and writes that back. The temporaries have names like _y19 and _eulerAngles20, and several statements share each line. The logic is fine; the form hides it. I'll use one local Vector3 named eulerAngles and use += on each component.

I could fold both increments into a single read and write. I'm keeping the re-read of transform.eulerAngles between the y and z steps instead. Once y is assigned, Unity may normalise the Euler representation it returns, so one combined write might not equal the two-step sequence exactly. The goal is a rewrite with identical behaviour, so the intermediate assignment stays. A check should confirm that rotation after several frames matches the old code, and that it stops when timeScale is 0.